Source comments in the codebase still point to internal roadmap phases such as "Phase 2.5c-v0.5" and "v0.5b", and to design-doc sections. Those labels mean nothing to someone reading the code today. The comments should describe what the code does and what it leaves out, without any phase or version history.

The summary on the placement service opens with "Phase 2.5c-v0.5" and says "v0.5 scope". It lists excluded work as "Out of scope for v0.5 (kept for v0.5b)". A reader cannot tell whether v0.5b ever shipped, so the version tags add noise and invite confusion. The useful part is the two lists themselves. One covers what is supported: loading families through FamilyResolverService, ensuring Levels, and placing columns, footings and fixtures. The other covers what is not yet handled: bar joists, walls and slabs. I keep both lists word for word, drop the phase tag from the opening line and reword the headers to "Scope" and "Out of scope".

The same cleanup applies to comments elsewhere. These include the MCP route banner, the place_labels summary, the hub action case labels, and the HangerService notes that point at DESIGN.md and BUG-HUNT.md. In each one I drop the roadmap tag or doc pointer and keep the explanation. This is comment-only, so behaviour stays the same and there is nothing to test beyond the build still compiling.